The wizard UI tests locate the project name, description, username and password fields by automation ids. The page that builds those fields no longer sets those ids. As a result the tests cannot find the fields and fail before they check any wizard behaviour. The tests should locate these four fields by something a user actually sees on the page. They should keep passing, and keep checking the same build errors and outcomes as before.

Right now the helpers in WizardTests, Parameters and Account, call FormsHost.Type with "tbName", "tbDescription", "tbUsername" and "tbPassword". Two tests also call it directly with those names: the notes test on "Data table II" and the account-error test on "Data table I". On the page, the Entry and Editor controls for these fields will carry no StyleId. The only stable, visible handle each one has is its Placeholder: "Enter project name", "Enter description", "Enter your username" and "Enter your password". So every lookup by the old ids breaks.

I'll point every one of those calls at the placeholder text. That matches how the tests already find most other controls, by visible labels like "Next", "Back" and "Project icon". The other option is to restore the StyleIds, but that goes against the page-side cleanup. Placeholder-based lookup also ties the tests to what the user sees. The risk is that a placeholder now has to be unique on screen and must not change. I should probably confirm how FormsHost.Type resolves a string, since it may match by id, placeholder or label. "cbHaveAccount", "entry1" and the image buttons keep their current lookups. I'm leaving those alone.

The account-error test taps Back and retypes the username and password. That relies on the same placeholder lookup finding the fields again, even once they already hold text. I have to confirm a filled Entry is still found by its placeholder. The tests should still pin down the "Username does not exists!" and "Password is incorrect!" messages returned by Build(). Only how the fields are reached changes.